The item-name switch in ShopSingleItemCellView is cluttered. Every case fetches a localized string into its own throwaway local variable, such as instaprize, magnet, like2 or follow2, and then assigns that variable to itemName.text on the next line. The result is twice the lines it needs, and the numbered duplicates (like/like2, follow/follow2) exist only to avoid name clashes. I'd like each case to be a single readable assignment while every displayed name stays exactly as it is today. That covers the same localization keys and the same " Zalrora Mobile" and " Lanretor" suffixes.

Right now the switch on itemNameText handles power-ups (INSTA-PRIZE, MAGNET, BOMB, COIN WALL, BONUS, SHAKE, GIANT COIN, MIGHTY MALLET, LUCKY WHACKER, ZERO GRAVITY, TIME BALL, DOUBLE SCORE, BIG HOOP), the social actions (like and follow for Zalrora Mobile and Lanretor) and WATCH A VIDEO. Every case does the same two steps. It calls Grid.languageController.GetText with a key, stores the result in a local string, and assigns that local, sometimes with a suffix appended, to itemName.text. No local is read anywhere else.

The clutter comes from C# scoping. All the cases of one switch share a single declaration space, so two cases cannot both declare a local called `like`. That is why `like2` and `follow2` exist. Each new case needs yet another unique name, and it's easy to pick one that collides or reads badly. Since every local is used exactly once, straight after it's assigned, the cleanest fix is to assign the GetText result to itemName.text directly. For the social cases I concatenate the suffix right in the expression. This is purely a readability change. Behaviour, keys and evaluation order stay the same: GetText is still called once per case, before the assignment.

I considered the larger refactor the code almost invites, a dictionary from itemNameText to localization key. I'm holding back on it. The keys are not uniformly derived: "cp_powerup_coin wall" has a space where its neighbours use underscores, and the uc_/cp_/aw_/hh_ prefixes vary by game. The social cases also append text that isn't localized. A lookup table would need a second field for the suffix and would change how unmatched names fall through. Keeping the switch means the diff stays easy to review and the odd key stays byte-for-byte identical. I'll also keep the existing comment about only the verb being localized, since it still explains the social cases.

I need to be careful with the edge cases. The "cp_powerup_coin wall" key has to keep its space. The suffixes " Zalrora Mobile" and " Lanretor" must keep their leading space and exact capitalisation. The `break` placement and the mixed indentation don't affect behaviour, so I'll leave them rather than widen the change. If GetText ever returned null, concatenation would still produce just the suffix, exactly as before, because the old code concatenated the same value. Direct assignment of a null also matches the old path. Any itemNameText that matches no case still leaves itemName.text untouched. The switch has no default, and I'm not adding one.

No other file needs to change. The locals were private to this method, and the public surface of ShopSingleItemCellView stays the same. I'll still search the project for any of these local names in case something was copied around, though locals can't be referenced from outside the method.

A test, even a light edit-mode one, should drive the cell with each itemNameText value against a stubbed language controller that echoes keys. It should assert that itemName.text equals the expected key, or the key plus " Zalrora Mobile" or " Lanretor" for the four social entries. It should also confirm that an unknown name leaves the text unchanged. That pins down the exact key strings, including "cp_powerup_coin wall", and the suffix spacing, which are the only places this cleanup could realistically slip.